Several picker dialogs and admin pages pass raw SVG path markup, copied in as long string literals, as their icons. This file is one of them: its snapshot picker does this for the title's lightning-bolt icon and the search box's adornment. The same markup is repeated across files, is hard to read, and cannot be checked at a glance. These icons should come from the icon set the UI library already provides. Nothing should change visually, and there should be no private copies of the path data left to maintain.

In the snapshot picker's render tree, the title's MudIcon gets an "Icon" attribute that is a literal string of SVG path markup for a lightning bolt. The search field in the toolbar gets an "AdornmentIcon" that is another literal, for the magnifier. Other pickers and pages keep the same strings, sometimes hoisted into private constants like TitleIcon, SearchIcon or SearchIconPath. So the duplication comes from pasting the markup instead of pointing at MudBlazor's icon catalogue.

I'm swapping each literal for the matching MudBlazor constant. The title uses Icons.Material.Filled.Bolt and the search adornment uses Icons.Material.Filled.Search. The save button in the report Create page uses MudBlazor.Icons.Material.Outlined.Save. I'm not adding a shared constants class of our own, because the library already is that single source. One more wrapper would just move the duplication. Where a file declared private constants, those go away once nothing uses them. The sequence numbers and the other attributes stay as they are, so the render tree diffing is unaffected.

One thing to check is that each library constant matches what we had. The search path we pasted looks like Material's filled search, including the empty 24x24 path. For the bolt, I'm choosing the Filled variant, and I still need to compare it against our path visually. Each file also needs the MudBlazor namespace for Icons to resolve, or the fully qualified name as Create uses. The remaining files in the sweep need the same treatment. For tests, a bUnit render of the picker could assert that the MudIcon's Icon parameter equals Icons.Material.Filled.Bolt and the search field's AdornmentIcon equals Icons.Material.Filled.Search.